The accumulator's file-merging code has leftover clutter: a local entry id that is never used, a null-typed variable written with an awkward cast, and a loop start assigned twice. These obscure the merge logic. Tidy them up with no change in behaviour.

In the block that finds the temp-file node, `entryId` is read from `currentData.Item.Header.EntryId` and never used. The `Where` predicate compares `currentData.Item.Header.EntryId` directly. `next` is declared by casting null to `LinkedListNode<AccumulatorTempFileInfo>` just so `var` can infer a type. In the combine routine, `curNode` is set to `startMarker` when declared and then set to `startMarker` again right after the comment. None of this changes behaviour. It only makes readers look for a purpose that isn't there.

I'm dropping the unused local and the repeated assignment, and giving `next` an explicit type initialised to null. I'm keeping the predicate as it is rather than rewriting it to use `entryId`, because the goal is to leave matching untouched. The null `cur` case still throws and is still reported as "Cannot find file node", just as before. No test should see a difference. Existing merge tests, if there are any, should pass unchanged, and I still need to check the other files touched in this change.